The customer overdue summary report gets a wrong field id for its overflow ">N Days" column. With three finance slabs it comes out as 35, not the next slot after the slab columns. The overflow bucket should take the id right after the last slab, so its column lines up with the slab sequence.

In the finance slab loop, each visible slab column gets id 5 + iLoop2. The overflow column, captioned ">N Days" where N is the last day limit, is built with 32 + iLoop2. With three slab pairs that gives 35, while the hidden padding that follows reuses the range after the slabs, giving ids 9 through 12. So the overflow column sits far outside the block the slab and padding columns occupy. It also leaves id 8 unused. The fix is to use 5 + iLoop2 for the overflow too, so it lands on 8 and iLoop2++ carries on into the padding. I keep the caption logic as it is and update the comment to match.

In the test I set FinanceSlabs to three pairs and filter the visible columns with FieldId from 5 up to, not including, 24. Then I assert the exact pairs of id and name: 5:0-30 Days, 6:31-60 Days, 7:61-90 Days, 8:>90 Days. That pins both the contiguous numbering and the overflow caption. Whatever reads field 35 for this report probably needs a look too.